The current language is cached inside the localization class the first time it is read, so it outlives the game it was read for. When a game is started again on the same data without the class being reset, it keeps the old language and ignores what is saved in the "languageCode" preference. Choosing a language through SetCurrentLanguage also does not save that choice. The saved preference should be the only record of the current language, so every start reads it afresh and every choice persists.

Right now currentLanguage reads PlayerPrefs "languageCode" only while the static `language` field is null. It then runs SetCurrentLanguage on that value, using DetectedLanguageCode() as the default, and keeps the result. After that first read, PlayerPrefs is never consulted again. A second start in the same process therefore inherits the first start's language, even if the stored code has changed since. SetCurrentLanguage writes only to the field, so a choice made through it is lost once the process ends, unless the caller saves the code itself, as OptionsMenuLanguage does.

I could reset the field at startup, but that depends on someone remembering to call the reset. I would rather drop the field and let PlayerPrefs hold the language. The getter runs Find on the stored string and falls back to DetectedLanguageCode() when the string is unknown. SetCurrentLanguage writes code.ToString() to the preference only when Find succeeds, so an unknown name still returns false and changes nothing. The getter now reads with an empty default, so I need to confirm that Find on an empty string returns false and does not match some column. A stored value naming a language that is no longer a column also falls back to the detected language. Labels already set keep their text until the next start, and the header comment should say so. Reading PlayerPrefs on every access costs a little, which is probably fine for labels.

OptionsMenuLanguage's own save is probably redundant now, and it needs a look. A test should show that a stored code is returned without any cache, that SetCurrentLanguage stores the code and ignores unknown names, and that a missing or unknown stored value gives DetectedLanguageCode().